The sequence dialog still uses the old names for the read-only and delete process modes. The shared process-mode enum is being unified to Add, Update, View and Remove across the dialogs. This dialog needs to follow, so that it keeps building and behaves the same. View and Remove should open with its inputs and the macro button disabled. View should just close on Save. Remove should still delete the sequence.

Today the dialog branches on GeneralProcess.Detail and GeneralProcess.Delete. In the constructor both modes disable the inputs through SetEnabled, and Bind disables _btnMacro. Save closes straight away for Detail and calls SequenceAPI.Remove for Delete. Add and Update go to their own API calls, and any other flag returns null, which leaves the dialog open without a result. Other dialogs are moving to one vocabulary of Add, View and Remove, replacing Create/Insert, Detail/ChangeLog and Delete. I map Detail to View and Delete to Remove here. A simple rename fits better than keeping aliases on the enum, because the other dialogs are renamed the same way and the old members probably no longer exist.

I have to get the mapping exactly right. The Remove branch must still call SequenceAPI.Instance.Remove. View must still short-circuit before validation. Add and Update already use the new names and stay the same. Callers that open this dialog through ModuleManager or list pages probably pass the old enum values, so they need a look too. A test should open the dialog in View and Remove and check that the controls and _btnMacro are disabled. It should check that Save in View closes without calling the API, and that Save in Remove calls Remove once.